The test suite has no shared way to act like a player on the inventory screen. New tests for slot modes and slot markings need to hover a displayed slot, read a container's stored rules, and check which marking images a slot shows. Without common helpers, each test repeats fragile setup.

Right now the test base class gives only the player, the backpack and the inventory window. Between them, the new mode and marking tests need three more things. They must put the mouse over a slot in a grid and let the UI react. They must read a chest's rules from its ZDO under "SlotLock_Grid". They must find a child image by name on a slot element. The host program already hovers by taking the element's RectTransform screen rect and flipping y against Screen.height, so I follow that same conversion. I put it in a static helper class that tests can bring in with using static, so they can write Survoler, Regles and Marque in a short way.

The hover needs one frame before it so the grid elements exist and have their layout, and one frame after so the hover is seen. The marking lookup has to return null when the child is missing or inactive. That way tests can check that a marking disappears once its rule goes away. Doing so needs the UnityEngine.UI import for Image.